Every BLL service in the cyteno namespace still casts the result of the repository lookup back to its own entity type before wrapping it in an APIResult. That casting is repetitive noise. The single-entity lookups should hand the repository's result straight through, consistently across all services.

Today, for TB_AutoID, both GetEntityByEntity and GetEntityByEntitySQL call res.GetEntityByEntity(entity), cast the result to TB_AutoID, and pass it to V3Basic_GetEntityToAPIResult. The cast only makes sense if the repository returns something weaker than the entity type. Among the other files changing alongside this one, the repository side is probably being made to return the concrete entity type, which makes the cast redundant. The same pattern repeats in every sibling service, such as TB_SystemLog, TB_SysNewsFlux and TB_SystemMenu, so I apply one uniform edit everywhere.

I drop the cast rather than keep it as a safety check. With a typed return, the compiler already guarantees the type, and the remaining call compiles only if that holds. I also need to check that V3Basic_GetEntityToAPIResult still accepts the repository's return type. I am leaving the existing quirk alone: GetEntityByEntitySQL still calls the same GetEntityByEntity method rather than separate SQL. A test should check that both methods still return the found entity, and that a null lookup result behaves as before.